In the no-powerups warning modal, the local variable that holds the localized description template is named `tempDescription`. That name hides that it is a format string whose `{0}` gets the reward name. Rename it so readers understand its role, with no change in behavior.

In this method the modal looks up `modal_no_powerup_description` and stores it in a local named `tempDescription`. Later, if that value is not null, it is passed to `string.Format` with `rewardNameHolder` as the argument at `{0}`. The word "temp" says nothing about this. A reader could take it for a finished description instead of a template that still needs filling in. The fix is a rename to `descriptionFormat`, which names what the value is and matches how it is used.

This is a pure rename. The null check, the `string.Format` call, the title assignment and the switch that overwrites `rewardNameHolder` all behave as before. The existing comments already describe the quirks, such as the missing null check on `rewardNameHolder` and the second-call behavior, and I leave those alone. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming that the formatted `_description` stays the same.